The lottery banner carousel is only wired up on the Lottery screen. It belongs on Home: players should be able to turn the banners there with the arrows and open a lottery by tapping the centred banner. Tapping a side banner should only turn it to the centre.

Right now the scene builder calls HomeScene.BuildLotteryCarousel only when the scene's main object is a Lottery. It finds the BannerRotate child under that lottery's transform and adds a BannerRotateController to it. The carousel's prefab actually lives under CationHomeMain, so on Home it is never set up. To reach it today, a player has to go through Base_Open and Button_Lottery, and even there the centred banner just picks a lottery. The fix is to change BuildLotteryCarousel to take CationHomeMain and look up BannerRotate under home.transform. The builder then calls it from a CationHomeMain match. I am adding a separate `is` check, lotteryHome, next to the existing HomeScene.Build call rather than folding it into that call. This keeps each builder independent, which the other lines follow too.

The Lottery branch goes away entirely. Keeping it would try to find BannerRotate where it probably no longer belongs. The H6 test needs rewriting. It should log in to Home and tap scrRgt. Tapping the side banner Banner2 should leave us on CationHome. Tapping the centred Banner1 should switch to GameScene.Lottery with START_SCREEN equal to 2, and the screen should then show that lottery's text.